The tree view's scroll-into-view code, along with several other views and controls, is littered with casts that do nothing. A value is cast with `as` to the type it already has, or cast explicitly to a base type that a call accepts anyway. These add noise and trigger analyzer warnings. The clutter should go without changing behaviour.

In the method that brings a tree item into view, the panel lookup calls `UIHelper.FindVisualChild<CustomVirtualizingStackPanel>(rootControl)` and then applies `as CustomVirtualizingStackPanel` to the result. The call appears twice: once up front, and once after `InvalidateMeasure` and `UpdateLayout` when the panel was missing. Judging by the generic argument, the helper probably already returns that type, which would make the trailing cast a no-op. Dropping it leaves the null checks and the `BringIntoView(index)` path exactly as they are. I should still confirm the helper's return type before relying on this.

The same pattern shows up elsewhere in the codebase, and I'll treat it together. `ActiveContent as ManagedContent`, `designBox as FrameworkElement`, `_attachElement as FrameworkElement`, `(BitmapSource)frame` and `(Geometry)newExtent` are all redundant. They are either identity casts or upcasts to a parameter type the compiler already accepts implicitly. None of them picks a different overload or changes nullability, so this is purely cosmetic. A clean build with the redundant-cast warnings gone is the real check. No new test is needed, though the existing scroll-into-view behaviour should still pass.